The main-menu handlers that open the per-diem transactions screen and the billing charges screen still call loader methods the forms no longer provide. These are GenerateReportAsync(false) and LoadAsync(). They need to use each form's current loading entry point so that both screens open already filled while the splash is up.

Right now the per-diem handler builds a PerDiemTransactionsForm and awaits GenerateReportAsync(false) before closing the splash. The billing handler awaits LoadAsync() on a BillingChargesForm. PerDiemTransactionsForm now does its grid fill in LoadSearchResultsAsync, which is being made internal, and other callers are switching to it in place of InitializeAsync and GenerateReportAsync. BillingChargesForm's refresh-and-lookups routine, ChargeSearching, is also becoming internal. These handlers have to follow suit or they won't compile.

I'm calling those two methods directly rather than adding new wrappers, because they already do the load and nothing else needs to be exposed. The order stays the same: await the load, close the splash, then show the form. This keeps the main window locked until the data is there. If the awaited load throws, CloseSplash never runs and the splash stays up. A check should confirm that each screen opens with its rows loaded and the splash gone.